The generated protobuf class in the net.velmevel.proto namespace runs its members together, with no separating blank lines. That makes the file hard to read and review. The wanted outcome is a blank line between the version property block and the info property, and between the info reset helpers and the extension-object plumbing, with no change in behaviour.

Right now the class lists the version accessor and then, on the very next line, the ProtoMember(2) attribute for info. The Resetinfo helper likewise runs straight into the extensionObject field and the IExtensible.GetExtensionObject implementation. Nothing is wrong at runtime. The problem is only that each member's boundary is hard to spot when scanning or diffing the generated code. I'm adding one blank line before the info member's attribute and one before the extensionObject field. Together these mark off three groups: the version member, the info member with its Specified, ShouldSerialize and Reset helpers, and the extension support.

This is whitespace only. No attribute arguments, member names or accessors change, so serialization and the wire format stay as they are. I'm not reordering or regrouping members either, because that would make the change harder to verify. No new test is needed. The existing serialization tests should still pass, and they are enough to confirm nothing moved. Other generated files in the change probably get the same spacing and are worth a quick look for consistency.